The edge-type enum member for straight edges is named `EdgeType.LineSegment`, and the divide-FEM-result code compares against that name whenever it keeps only straight edges. The enum is being renamed so that the straight-edge member is `EdgeType.Line`. The splitting logic has to use the new name so the project compiles again. Its behaviour must not change: straight outer and hole edges still produce cut positions, and non-straight edges still contribute nothing. Otherwise, dividing FEM results along element edges breaks or silently drops cuts.

In DivideFEMResult, every place that decides whether an edge counts as straight tests `EdgeType == EdgeType.LineSegment` or `!= EdgeType.LineSegment`. This covers the element's own edge before it calls `GetLineSegment3D` and `GetPlane`. It covers the outer-geometry edges and the hole edges of the other geometries in four separate loops. It also covers the early `return xList` guards in two methods that build an x-list. The comment above the first check states the intent: only straight edges are measured, and any other edge type contributes no cuts. Now that the enum member for straight edges is named `Line`, every one of these references has to follow.

I'm doing a pure rename to `EdgeType.Line` at each comparison. I'm not adding an alias and not switching to something like an `is straight` helper. A mechanical rename keeps the semantics identical and the change easy to review. The intent comment needs no edit, because it speaks of straight edges, not the enum name. I need to hit every occurrence so no check quietly compares against a different member. If another member keeps the old spelling, for example an arc or segment variant, a missed spot could compile and still filter the wrong edges. The enum definition, and any other callers or serialization that use the member name, probably change alongside this file and still need a look.

Tests should show that the behaviour is unchanged. A straight element edge crossed by straight outer and hole edges of another element should yield the same cut positions as before. An arc edge, whether it is the measured edge or a cutting edge, should still contribute no cuts, and for the x-list methods it should give an empty list.